Resolving a resource path with a leading dot, such as ".Title", does not fail cleanly today. It gets past the path check with an empty set id, and an ArgumentNullException is thrown later. Such paths should simply fail to resolve, like paths with no dot or a trailing dot.

The resolver splits a resource path at its last dot: everything before it is the set id and everything after it is the name. The guard rejects a path only when the separator position is below zero (no dot) or at or past the last character (trailing dot). A leading dot puts the separator at position zero. That passes the guard, so the empty set id reaches GetResourceObject, which throws ArgumentNullException. The current comment even describes this as accepted behaviour.

The fix is to tighten the lower bound from "less than zero" to "less than or equal to zero", so a dot at index 0 also returns false. I prefer this to guarding against an empty set id later, because every malformed shape then fails in one place, the same way. The comment gets rewritten to list the three rejected forms.

Tests should cover ".Title", "Title", "Title." and "App.Main.Title". The first three should return false without throwing; the last should split into set "App.Main" and name "Title". The System.Diagnostics using also appears to be dropped here; I should check that nothing else in the file still needs it.